When the business layer returns an error while saving organisations, the in-memory selection state stays half-changed. The code updates both the saved and the selectable dictionaries before the call, so after a failure they no longer match what was persisted or what the grids show. The next refresh or save then works from wrong data. After any failed save or removal, both dictionaries should be exactly as they were before the attempt.

In each of the four save paths, the code fills `_waitSaveDic` with the organisations it is about to process. It then changes `_saveDic` and `_selectDic` up front, for example adding to `_saveDic` only when the code is not already there, and only after that calls the business layer. If `errorMsg` comes back non-empty, it just hides the progress indicator and shows the message box. The dictionary changes stay in place, and only the grid refresh is skipped. So the dictionaries drift away from what is shown and stored. The comment above the mutation even says the grids show the change only without an error, and that no longer holds for the data behind them.

I plan to undo the changes in each error branch, using `_waitSaveDic` as the list of affected keys, because it holds exactly what was handed to the business layer. Each path gets the inverse of its own change. The path that moves items from select to save removes them from `_saveDic` and puts them back into `_selectDic`. The path that only adds to `_saveDic` removes them from it. The reverse move puts them back into `_saveDic` and drops them from `_selectDic`. The path that only adds to `_selectDic` removes them from it. Re-adding uses the indexer rather than `Add`, so a key that is somehow still present does not throw. Taking a snapshot of both dictionaries before each call would also work. But it copies more than needed, and reversing per key matches how the changes are made. It is worth checking whether a key can already be in `_saveDic` before the first path runs, because undoing would then drop it. A test should force an error message from each path and check that both dictionaries equal their state before the attempt. I also update the comment to describe the rollback.